The test suite has nothing showing that ordinary full postbacks keep gauge state. Examples: a needle raised twice should stay raised, and a gauge added in code should still be the only gauge after a postback. A test for this needs the page's hidden fields, but today only the callback tests can collect them.

CallbackTests has a private static HiddenFields helper. It runs a regex over the page for hidden inputs whose names start with "__". For each one it HTML-decodes the value, URL-encodes it, and appends "name=value&" to a form string. The constructor uses it on the Default.aspx reply. I want a new test that posts that form back to Default.aspx twice with "Raise=Raise", expecting "Needle at 30" to become "Needle at 50". It then posts Cases.aspx?case=added and checks "1 gauges" before and after. That test needs the same helper, but it lives in a different test class.

I could copy the helper, but two regexes would then drift apart. Instead I'll move it, unchanged, onto ExampleSite as a public static method, since every test class already uses ExampleSite to talk to the site. CallbackTests then calls ExampleSite.HiddenFields and no longer needs System.Text. ExampleSite gains the RegularExpressions import. The trailing '&' lets callers append extra fields such as "Raise=Raise" directly.